The session-key class is referenced in several ways across the model SQL builders: `MyCode.Sessions`, `Services.MyCode.Sessions` and `ErpWeb.Services.Sessions`. The intended home for it is the `ErpWeb.Services` namespace, so the `MyCode` paths are wrong and keep the project from building or agreeing with itself.

Every model that reads `UserEntryID` or `SessionID` from the session should refer to the one `Sessions` type in the same way. This includes the paged listing and row-navigation builders in this file. The generated `EXEC` statements must stay exactly as they are.

This file has five static builders: `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each returns an `EXEC` string for `SysDataSP`. Each starts by reading the user entry ID and the session ID through `MyCode.Utils.GetSessionValue`, defaulting to `"NULL"`, and then appends `@Search`, `@PageNo` and `@PageSize`. The keys passed in are written as `MyCode.Sessions.UserEntryID` and `MyCode.Sessions.SessionID`. The code inside `namespace ErpWeb.Services.Models` is qualifying `Sessions` through `MyCode`.

The trouble is that `Sessions` is not consistently reachable that way. At least one other model already writes `ErpWeb.Services.Sessions.UserEntryID`, so the type is meant to sit directly under `ErpWeb.Services`. Probably it has been moved there out of `MyCode`, or is being moved. Every reference through `MyCode.Sessions` or `Services.MyCode.Sessions` then stops resolving. The same pattern repeats in the search builders of many sibling models and in the user lookup that interpolates the session values into a `WHERE` clause.

I could write the fully qualified `ErpWeb.Services.Sessions` everywhere. However, these files are declared inside `ErpWeb.Services.Models`, and C# resolves an unqualified name by walking outward through the enclosing namespaces. A bare `Sessions` therefore reaches `ErpWeb.Services.Sessions` without extra noise. I'll use the short form in this file and apply it uniformly across the other models. That gives one spelling instead of four and leaves nothing that depends on `MyCode` owning the type.

I'm deliberately leaving `MyCode.Utils.GetSessionValue` as it is. Only the location of the key holder is in question, not the helper that reads the session. The rest of each string stays untouched: parameter names, separators, the `"NULL"` default, `Utils.valNull(search)` and the invariant-culture formatting of `pageNo`, `pageSize` and `id`. The only intended effect is that the references resolve.

There are edge cases in name resolution. If anything named `Sessions` were declared inside `ErpWeb.Services.Models` itself, the bare name would bind to that instead. I need to check that no such type exists. Files that sit outside `ErpWeb.Services.Models`, like the one declaring `AssignedTask_Search`, will only see a bare `Sessions` if a suitable `using` directive or an enclosing namespace covers it, so each of those needs a look. A search for every remaining `MyCode.Sessions` occurrence should come back empty, because any survivor would fail once the type no longer lives under `MyCode`.

For testing, the first requirement is that the solution builds with no unresolved references. Beyond that, a test should pin down the exact output of `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` in two cases. In the first, the session holds a user entry ID and a session ID, and those values must appear in `@UserEntryID` and `@ConnectionString`. In the second, the session is empty, and both must fall back to `NULL`. Comparing against strings captured before the edit confirms that the SQL sent to the stored procedure is unchanged character for character.